In the K3 "隨機號碼 / 猜一码" play, a program can be set to draw more random numbers than the user has ticked, which cannot produce a valid bet. Saving such a setup should be refused with the usual "请检查输入号码是否符合规则!" alert, and no bet codes should be written to the program file. We want this rule covered by an automated test so it cannot quietly break.

The save path for a random-number program is probably meant to check that the count in nudRandNumber0 does not exceed the number of ticked chkdan boxes. I still need to read that code to confirm it. No test covers this case today, so a regression that writes an impossible selection into the program file would go unnoticed until someone runs the program. I'm only adding a test. The existing UI test helpers already cover the steps I need: ShowK3, AddProgram, ShowPlay, Tick, Find, LastAlert and ProgramFile.

The test creates a uniquely named program, switches to "隨機號碼" / "猜一码", and ticks chkdan1 and chkdan4. It sets nudRandNumber0 to 3, one more than the ticked count, and clicks btnSaveProgramSet on the UI thread. It then asserts two things. The last alert must be the rule-violation message, and the saved program file must not contain "[BET_WIN_CODE]". Checking the file matters, not just the alert, because an alert shown after a partial write would still leave bad data behind. The finally block deletes the program file and reselects the lottery that was active before, so later tests start from the same state.